The Morningstar URL lookup for stock and fund symbols probes the xnas quote page to decide between the xnas and xnys paths. It never releases the HTTP responses it receives, on success or on a 404. Those connections stay open and can exhaust the connection pool when many symbols are resolved. The lookup should free each response while keeping the same URL selection.

In both the stocks and funds branches, the code creates a WebRequest for the xnas quote URL and calls GetResponse. A successful call selects the xnas URL. A WebException whose response is an HttpWebResponse with status NotFound falls back to xnys. The successful HttpWebResponse is assigned to a local that is never used or disposed. The 404 response carried on ex.Response is also dropped. HttpWebResponse keeps its connection and stream until it is closed, so repeated lookups probably leak connections and may stall once the per-host connection limit is reached.

The smallest fix is to declare the success response with a using declaration so it is disposed at the end of the try block. In the filtered catch I will dispose ex.Response before setting the xnys URL. The when filter already ensures ex.Response is a non-null HttpWebResponse, so the call cannot hit null. Other exceptions still propagate as before and are not touched. I'm keeping the GetResponse probe rather than switching to HttpClient, to stay within scope. The using declaration needs C# 8, which the project should confirm. A test should check that both 200 and 404 paths pick the same URLs as today and that repeated lookups do not run out of connections.